The level-building code sets script fields by reflection in several places, and each place has its own small helper with its own lookup rules. One only finds private fields. Another only finds public ones. A third searches both. Whether a field can be set therefore depends on which file does it, and a field that changes visibility breaks in one spot but not another.

Separately, a script slot typed as plain MonoBehaviour gets filled with a bare placeholder object that later code has to find and destroy. Such slots should simply stay empty from the start.

Right now the screen-building file has `Field` and `Assign`, which look up instance fields both public and non-public. The store file has its own `Set` with the same flags. The goal-popup file declares a local `Set` that passes only `BindingFlags.Instance | BindingFlags.NonPublic`, so it would throw on a public field. The GUI root builder calls `gui.GetField(name)` with no flags, which sees only public fields. These are four copies of one idea, and two of them fail for half the fields they could meet. Serialized fields in these scripts are often private, so which rule applies depends on chance.

I want one lookup and one setter in `Scene`, next to the code that already walks serialized fields. `Field` takes a type and a name and searches instance public and non-public fields. `Set` takes the script as `object`, not `Component`, so any caller can use it. Every site then calls `Scene.Set`, and `Part` and `Fill` call `Scene.Field` for the field type. I could keep `Assign` and point the other files at it. But it is private to `Levels`, and the popup helper would still be a separate local function. A shared spot in `Scene` is where this logic belongs.

The second issue sits in `Drawn`. When `Scene` fills a script's empty serialized fields, its component branch accepts any non-abstract `Component` type, and that includes `MonoBehaviour` itself. A field declared as plain `MonoBehaviour` is not from the game assembly, so the lookup for an existing component returns null and the filler goes on to build one. `Drawn` then scans each prefab's MonoBehaviours for public fields typed `MonoBehaviour` whose value is exactly a bare `MonoBehaviour`. It destroys that object's GameObject and nulls the field. This undoes work after the fact. It only covers prefabs that pass through `Drawn`, and since it uses `GetFields()` with default flags, it misses private serialized slots. The better fix is in `Scene`: add `t != typeof(MonoBehaviour)` to the component branch so no placeholder is ever made. Then `Drawn` only has to add a `MeshRenderer` where a transform has no renderer, and its summary should drop the note about empty slots.

There are edge cases. With that branch skipped, a `MonoBehaviour` field falls through to whatever later branches exist in the filler. Those still need a look, so I can confirm the field ends up at its default, probably null, and no later branch picks it up. Fields typed as a concrete MonoBehaviour subclass are still handled as before. `Set` keeps the old behaviour of throwing a null reference when the field name is wrong, which is fine here. Now the popup's private fields and the GUI's public fields go through the same lookup.

Other things must change with it. The store file drops its `Set` method. The goal-popup file drops its local helper and `using System.Reflection`. The GUI builder switches from `gui.GetField(...).SetValue` to `Scene.Set`. In the screens file, `Field` and `Assign` go away. `System.Reflection` may still be needed there for other uses, and the `FieldInfo` loop in `Drawn` goes away. I should check nothing else in `Levels` still calls `Assign` or the old `Set`.

A test should compose a script that has a `MonoBehaviour`-typed serialized field, both public and private. It should assert that the field is null and that no extra child object was created for it. It should build the goal popup and check that its private fields are set. It should build the GUI root and check `getMorePlaysButton`, `toyCollectionScreen` and `toyItemPrefab`. Finally, it should confirm that `Part` and `Fill` still set their fields with the right types on a couple of screens.